The test that checks a database's table count compares it against every table in the repository, whatever database owns it. Once other tests document a second database with its own tables, the expected number is wrong and the test fails. Expected: count only this database's tables.

Today the expected value comes from repository.Sql running "select count(*) from tables where object_type = 'TABLE'" with no owner filter. It is compared with the Table counter in database.ObjectsCount, which probably counts per database. The two only agree while the repository holds a single documented database. The new sales fixture inserts its own rows, buyers and orders among them, into the tables table. If tests share one repository, the global count then runs ahead of this database's counter.

I could make the tests clear out other databases, but that makes them depend on order and setup. The cleaner fix is to filter on database_id = repository.DatabaseId. That id is an integer, so joining it into the SQL string raises no quoting problem. The object_type = 'TABLE' filter stays, so views are still left out. The test should pin that the counter matches only the database under test, even when other databases sit in the repository.